ECG data recorded at the 40 mV range with 16-bit samples shows amplitudes twice as large as they really are. The conversion from raw sample counts to millivolts for this range should give correct voltages, matching how the other 16-bit ranges already scale.

`SENSITIVITY_40_MILLIS_16_BITS` is currently 0.0012207031, which is 40/32768. The neighbouring constants follow range divided by 2 to the bit count: `SENSITIVITY_20_MILLIS_16_BITS` is 20/65536, `SENSITIVITY_15_MILLIS_16_BITS` is 15/65536, and `SENSITIVITY_20_MILLIS_12_BITS` is 20/4096. The 40 mV value divides by 2^15 instead of 2^16, so every sample converted with it comes out doubled. I am setting it to 6.103515625e-4, which is exactly 40/65536 and, as a power-of-two fraction, can be stored exactly in a float.

Other code that adjusted for the doubled output, such as extra scaling or halved display gains, would now halve real signals, so any uses of the constant probably need a look. The 400, 236 and 23 mV constants don't match range/65536 exactly either, but they may have a different origin, so I'm not touching them here. A test should check that the constant equals 40/65536 and that a full-scale 16-bit sample converts to 40 mV.